The adquisición-de-participaciones deduction logic still reads and writes its prior-amount field in the auxiliary table (THAPFAUX) under the old underscored name. The rest of the calculation layer is moving to underscore-free names for these auxiliary fields, and the contributions step that fills this value is being switched to match. Until this logic follows, the per-person value, the joint-return total, its cap and the final ADQPAR in THAPF0LQ will refer to a field the other steps no longer use. The deduction should compute exactly as before, only against the new field name.

This logic works out a prior amount for the participation-acquisition deduction and keeps it in the auxiliary table. For an individual record it multiplies DEDTRA from THAPF0DD by decPorcentaje. If that product is greater than or equal to decTope, it writes decTope; otherwise it writes the product. For a joint return it sums the per-person values already in AUX with HAPFUtilCalculo.Sumatorio and overwrites the record being read. Then, only when the sum is strictly greater than decTope, it replaces it with decTope. Last, it sets ADQPAR in THAPF0LQ: zero in one branch, decCalculo when the AUX value is greater than decCalculo, and the AUX value itself otherwise. At every step the field is named by the literal string "ADQPAR_PREVIA".

The need comes from a naming change in the auxiliary fields. The contributions step now writes ADQPARPREVIA, ADQPARSINLIMITAR and ADQPARPORCEN, and the pension and alquiler code reads PENCOMCON, SPSDISCON, IMPORTEALQUILER and similar names. The field definitions probably changed the same way. If this file keeps the old name, Sumatorio would add up a field nobody fills any more, Calcula and ModificarCampo would target a field that may not exist, and the direct indexer dRegistrosAux["ADQPAR_PREVIA"] would probably throw or give nothing usable. The deduction would then either fail or silently come out as zero.

I will replace every occurrence with "ADQPARPREVIA": both Calcula calls in the individual branch, the Sumatorio and the ModificarCampo in the joint branch, the cap check and its rewrite, and both reads in the final ADQPAR assignment. The comment that describes the joint total names the field, so it changes too. I could route the lookup through an alias in the dictionary layer, or pull the name into a shared constant. But every neighbouring file uses inline literals, and the sibling files are doing a straight string rename. Copying that keeps the code base uniform, and it keeps this change a pure rename with no effect on behaviour.

The arithmetic stays as it is. The individual branch still uses >= against decTope, so a product exactly at the cap writes the cap. The joint branch still uses a strict > against decTope, so a total equal to the cap is left as summed. The order also stays: the sum is stored before the cap is applied, because the sum overwrites the record being read. The ADQPAR comparison against decCalculo remains strict as well. A missed occurrence is the real risk, because the key is case- and character-sensitive. A leftover "ADQPAR_PREVIA" would not fail to compile. It would only fail at run time, or give a wrong number.

Outside this file I still need to check a few things. I must search the whole project for any remaining "ADQPAR_PREVIA", including SQL or table-definition scripts, mappings and reports. Any stored data or persisted THAPFAUX layout that still uses the old column name has to match the new field definitions. The contributions step sums the per-person records into the record with NUMPER 99. This joint path also sums AUX, so both sides must now use the same name, and they do.

Tests should run an individual case below the cap, one exactly at it and one above it. A joint case should have per-person values whose total falls below, exactly at and above decTope, checking that only the last is capped. The final ADQPAR should be checked both when the AUX value is greater than decCalculo and when it is not. Each case should read the stored value back under ADQPARPREVIA, so that any place still using the old name shows up as a failure.